Five of the six heroes start with no skills. Only the Vampire has one, BatsRush. The floors only place spell scrolls for skills that a hero has, so the Paladin, Witch, Bard, Demoness and Werewolf can never find or pick up a scroll. Every hero should be able to find and use scrolls on the floors, the same way the Vampire can.

Right now AddHeroSpecs calls AddHero for each HEROCLASS in order, and it passes an empty skills array for everyone except the Vampire, who gets "BatsRush". So a hero with an empty array probably never sees a scroll, and if one did turn up, it would not fit that hero. BatsRush is the only skill written so far. That leaves no hero-specific skill I could give the others. The simplest working fix is to give all six heroes "BatsRush", including the Paladin, who is free from the start. The Witch's AddSpecificItems mapping and every weaponID stay as they are.

I prefer this to teaching the scroll placement to cope with heroes that have no skills. That would mean changing logic elsewhere just to work around missing content, and it would have to be undone later. When more skills exist, each hero's array can be swapped to its own skill. I'll update the doc comment to explain why every hero shares BatsRush. A test should check that every spec in heroSpecs has at least one skill, and that a floor generated for any hero places a scroll that hero can pick up.